When a wire is connected to input 1 or input 2 of this Grasshopper component while input 0 has nothing connected, the connection handling throws. Connecting to those inputs should work whether or not input 0 is wired, with the version treated as 0 when input 0 is empty.

Both connection-event handlers, the one for eCN0mode and the one for eCN1mode (parameter index 1), loop over the new sources. For each source they start modeCNvers at 0, then read it from Params.Input[0].Sources[0].VolatileData, with the last value cast winning. If input 0 has no sources, indexing Sources[0] fails before anything is read. That is the crash the user hits when wiring input 1 or 2 first.

The smallest fix is to guard the inner foreach with a check that Params.Input[0].SourceCount is greater than 0. modeCNvers then keeps its default of 0, which matches what happens today when input 0 is connected but holds no data. I considered returning early instead, but that would skip whatever the handlers do later with modeCNvers, which still needs a look. Both handlers have the same pattern, so both need the guard, and I'll extend the comment to say the version stays 0. A test should connect input 1 and input 2 with input 0 unwired, check there is no exception, and check the version-0 path is taken.